When a system prompt or popup pauses the game at time level, game time should stop completely and stay stopped until that same source releases the pause. Once it does, time should resume normally. Without this, popups can let gameplay tick on behind them. The behaviour needs a regression test.

The pause manager is reached through GameManager.PauseManager. It takes pause requests by level and by source object, and a source later releases its request with RegisterUnPause. For a Time-level pause, the visible effect has to be on Time.timeScale and Time.time. While the pause is held, IsPaused should report true, timeScale should be 0, and stepping the engine loop should leave Time.time where it was. After the source unpauses, timeScale should go back to 1 and time should move forward again. The existing tests in this class boot a GameScene inside a GameRun, so I'll build on that pattern.

The test should use a plain object as the source, standing in for a popup, so that it exercises the source-keyed bookkeeping and not some special-case caller. It should step several frames while paused to show that time really stays frozen, not just that the scale was set. It should also assert that run.Exceptions stays empty through the whole sequence. Whether the pause manager itself needs any fixing to make all this hold still needs a look.